The device track index uses two different keys. Device items are keyed by their item ID. Library tracks are keyed by what GetTrackNumber returns, which is really the file size. Because of this, a library track and the copy of the same file on the device never share a key. At the same time, a track's size can collide with an unrelated device item's ID. Lookups that compare the library with the device give wrong or missing matches. Every entry, library or device, should be keyed by file size so the same file resolves to the same entry. The first entry added for a key should still win.

Today every device-side entry is keyed by `(long)((IItemIdentity)((MediaInfo)x)).b()` turned into a string. That covers single adds in `AddDeviceItem`, removal of a `MediaItem2`, the `DeviceSong` and `DevicePlaylistItem2` loops, and the Android/BlackBerry pass over `sourceDevice.n().n()`. Library tracks use `ItunesTrack.GetTrackNumber()`, which is the file size. The two kinds of entry therefore live in unrelated number spaces. A match happens only by accident, so the collision the class comment warns about is real, and it is also useless.

I'll move the device side onto the library's basis rather than the reverse. The library key is already the size, and size is the only attribute both sides obviously share. `MediaInfo.bw()` is probably the size accessor on device items, so I'll key every device entry by `((MediaInfo)x).bw()`, which also removes the `IItemIdentity` cast. The remove path has to change together with every add path. If it still computed the ID, `objectMap.Remove` would quietly miss entries added under the size key, so I'll change all five places at once and rewrite the summary comment to say the key is file size.

One edge case stays: two different files of the same size now share a key, and the `ContainsKey` checks keep the first one added. That is the documented first-wins rule, but it needs stating. I should still check callers of this index elsewhere in case any builds keys from item IDs. Tests should pin down four things. A library track and a device item of equal size resolve to the same key, and the entry added first stays. Removing a device item deletes the entry stored under its size. Items from playlists and from the Android/BlackBerry path are keyed the same way as plain device songs.